The in-memory company cache breaks when a company code isn't already in the list. Saving can write to a -1 index, a lookup can read past the list, and a fresh fetch isn't cached. Unknown codes should be handled gracefully, and newly fetched companies should be remembered.

There are three places that use Empresas.FindIndex and trust the result. In the save path, the else branch assigns Empresas[index] = empresa, but -1 can reach it, which throws. The getter does the same on read: when the code isn't in the list, Empresas[index] with -1 throws instead of returning something usable. The refresh path fetches from the source and overwrites a match, but if there is no match it drops the fetched company, so the next lookup misses again. It also calls FindIndex without checking that Empresas exists.

I'll guard the save branch with index != -1 rather than restructure the preceding condition, since I can't see all of what it checks. The getter returns a new, empty Business.Cadastros.Empresa on a miss, which keeps callers free of null checks. The refresh creates the list if it is null and appends when there is no match. Tests should cover a miss on get, a save with an absent code, and that a fetched unknown company becomes cached.